Map points with a pending image refresh get updated on the UI map even after they have moved outside it, and the refresh flag never clears. Points outside the map should get no update, and a refresh should be applied once while the point is inside the map.

Right now the update branch runs on `isInsideMap && mapPoint.IsInUIMap || mapPoint.IsRefreshImage`. Because `&&` binds tighter than `||`, any point with `IsRefreshImage` set takes this branch whether or not it is inside the map or already registered in the UI. It then calls `UpdateMapPoint`, or the faction NPC add-replace path, for a point that may be outside the map. The comment there even says so. Nothing in this branch resets `IsRefreshImage`, so such a point probably gets updated again on every pass.

I'll limit the branch to `isInsideMap && mapPoint.IsInUIMap` and clear `IsRefreshImage` when entering it, so a pending refresh is used up by the next update while the point is inside. I'd rather do this than just add parentheses, because the flag also needs to clear. A refresh requested while the point is outside stays pending until the point comes back in. Points that are not yet in the UI map are handled by the add branch above, which also passes the current image. The faction NPC add-replace path clears the flag as well. I'll rewrite the comment to match. A test should check that a flagged point outside the map gets no update call, and that a flagged point inside the map gets exactly one refresh and then has the flag cleared.